When a schedule set is loaded, each rotation week shows duplicate days, one copy for every meeting on that day. Each day should appear only once per week, with all of its meetings listed under it. Otherwise the rotation views and any edits built on them are wrong.

The same result table, dataSet.Tables[2], is read three times. For RotationList it is already collapsed to one entry per WeekInCycle by grouping and taking the first row. For weekDayList it is read raw, and the table probably has one row per meeting, so a day with several meetings yields several ScheduleSetRotationDay objects. The foreach over RotationList then probably attaches every matching day to its week, and the meetings to each duplicate day, which multiplies what is shown.

The simplest fix that matches the existing pattern is to group weekDayList by the composite of WeekInCycle and DayInCycle and keep the first of each. mettingList stays ungrouped because each row there is a real meeting. I still need to check that DayInCycle is per week and not global, and that the first row carries all the day-level fields needed. A test should load a week where one day has several meetings and assert a single day entry holding all of those meetings.